FollowCamera has no test of its basic behaviour. A test should cover two things. With a target, the camera should close in on it over successive fixed steps. With no target, it should stay where it is. Without this, a regression in plain following could go unnoticed.

The existing tests in Storybook.Tests cover the camera system's targets, such as Ciro returning to the camera's targets once off the rails. Nothing checks FollowCamera on its own. I want to pin down two properties. First, given a target, it moves toward it each fixed step and eventually gets close. Second, with no target, it leaves its transform alone and does not throw on a null target. I'll use Host.At to place a hero at (10, 4) and Host.Build to create one follow camera aimed at it and one idle camera with no configuration.

For convergence I'll use Host.RunUntil with a 2D distance under 0.1. The camera's z offset probably differs from the hero's, so a full Vector3 comparison could never pass. I won't assert an exact per-step position, because the easing rate is an implementation detail. For the idle camera, I'll assert its position is still Vector3.zero after the same run. That assumes Host.Build spawns objects at the origin, which I should confirm.